Saving report permissions crashes when the current user has no default Orathor roles. Saving a template can also leave a database transaction open when the step before the commit does not succeed. Both should end cleanly, with no exception and no transaction left hanging.

Right now the permission-writing method loops over `readRolesOrathorPorUsuarioPredeterminado` for the user in `BrariTor.DatosUserGeneral.Nombre` and keeps the last role. If the list is empty, `role` stays null. The method still goes on to compute `iCodInforme` and `sCodReal`, and then assigns `rp.Rol`, which throws. With no role there is no valid permission to write, so I will return right after the loop when `role` is null. This is better than building a permission with a null role and hoping the save accepts it. Returning quietly matches "no permission is written", and I'll update the comment to say that. Whether callers need to know that nothing was written still needs a look.

In the template save path, `commitTransaction` followed by `CargarComboPlantillas` and `CambioPlantilla(1)` only runs when the inner condition holds. On the false branch nothing ends the transaction, so the connection is left inside an open transaction. I'll add an else that calls `rollbackTransaction` on the same connection. Tests should cover a user with zero roles (no exception, no permission row) and a failing inner condition (transaction rolled back, combo not reloaded).